The staged-install interface says it always returns an installer and always returns an uninstall result. In practice it often has nothing: no installer is staged, or the app is not a staged portable. Callers need that "nothing here" case to show in the signatures. That way they can fall back to winget or Chocolatey instead of guessing.

Right now IStagedAppInstaller.Find returns a non-nullable StagedInstaller, and UninstallPortableAsync returns a non-nullable OperationResult<bool>. Neither signature says what happens when the media holds no installer for the app, or when the app is not a portable staged there. The uninstall service wants to try the staged portable first and then move on to Chocolatey or winget. It can only do that cleanly if "not mine" is a distinct null result rather than a failed OperationResult. Otherwise it can't tell "not staged" apart from "the portable uninstall failed."

So I'm marking both return types nullable and saying in the doc comments what null means. Implementations and fakes must match the new signatures, such as a test double whose Find returns null. Every caller of Find probably needs a null check, and that needs a look. Tests should pin down two things. Installs fall through to winget when nothing is staged. And a null from UninstallPortableAsync leads on to the package-manager path.